When several databases load in parallel, the final step after the last one finishes (correcting article data and signalling that articles were read) can run more than once, or on the wrong thread. It should run exactly once, by whichever load completes the set.

Each load takes the "LoadProducts" mutex, adds its articles, merges regions and increments _nrLoadedDatabases. The completion check against _nrDatabases comes later, outside the try block, and by then the mutex has probably been released. Between the increment and that read, another loader can bump the counter too. If the last two finish close together, both can see the count equal to the total. Then DataCorrector.CorrectArticleInfos runs twice over Articles, and the completion notification (probably ArticlesRead) fires twice.

My fix is to decide completion at the moment of the increment, while the mutex is still held, and keep the answer in a local flag that the later check reads. Only the loader whose increment reaches _nrDatabases sees true. I could move the whole correction block inside the lock, but that holds a named mutex during slower work. I could use Interlocked.Increment, but the articles and regions are already guarded by the mutex, so the counter should share that lock. If a load throws before the increment, the flag stays false.

A test should start several loads at once and assert that correction and the completion notification each happen exactly once.